The screen aspect-ratio calculations in the camera/background sizing scripts each cast both `Screen.width` and `Screen.height` to float. That is redundant and noisy. Tidy these expressions everywhere so they read consistently, with the layout math and scaling results unchanged.

In `FixSize`, both `Start` and the `SetSizeCamera` coroutine compute `screenRatio` as `(float)Screen.width / (float)Screen.height`. The same pattern appears in `GameManager`'s `Start` and its `SetSizeCamera`, and in `GUIAspectRatioScale.SetScale`. Casting the numerator alone is enough. Once one operand is float, C# promotes the int `Screen.height` to float and does floating-point division, so the ratio stays the same. The hazard I have to avoid is dropping both casts, or casting the quotient after an integer divide. That would truncate something like 854/480 to 1 and break `widthRatio` and `multiplier`.

I'm keeping the cast on `Screen.width` rather than switching to something like multiplying by `1f`, because the cast states the intent most plainly and matches the existing style. `targetRatio` and the downstream scaling stay as they are. Other scripts probably repeat this idiom and still need a look so they stay consistent. A good check is that a 4:3 screen still yields about 1.333 rather than 1.